The generated classes for the ebXML CPPA and XML-DSig schemas declare their element dictionaries as `Dictionary<XName, Type>`. In those namespaces the bare name `Type` is probably not reliably bound to `System.Type`. These classes need to compile and implement `IXMetaData.LocalElementsDictionary` correctly, whatever other `Type` names the schemas or imports bring into scope.

Each class keeps a static `localElementDictionary` mapping child `XName`s to their CLR types. It is created in the static constructor or in a field initializer, and `BuildElementDictionary` fills it. The explicit `IXMetaData.LocalElementsDictionary` property returns it. All of these spell the value type as bare `Type`. That works only if `Type` resolves to `System.Type`. I suspect that in these schema namespaces it probably does not always do so: a generated class named `Type`, or something imported through a using directive, could shadow it or make it ambiguous. If it binds elsewhere, the explicit interface implementation no longer matches the interface signature and the class fails to compile.

I'll write `System.Type` in full in the field declaration, in the construction in the static constructor or initializer, and in the property. I prefer this to a `using Type = System.Type;` alias, because an alias could itself conflict with a type of that name in the namespace. The full name does not depend on what else is in scope. In the files where `using Xml.Schema.Linq.CodeGen;` probably isn't needed, I'll drop it. The other generated classes with the same pattern need the same edit. A build is the main check. A test should confirm that each `LocalElementsDictionary` returns the expected child names mapped to `System.Type` values, for example `Endpoint` for `TransportReceiver`.